Every device test class in the backend tests has its own private copy of a helper that counts "then retry." lines for one device in the host output. Only the device name differs between copies. I want one shared way to count retries per device, so the counting logic lives in a single place.

Right now the HardTotals test class has a private Retries() that splits host.Output on newlines. It counts the lines that contain both "TorteRo.HardTotals." and "then retry.". Lights, BillDispenser, POSPrinter, ElectronicJournal, RemoteOrderDisplay, Belt and PINPad each carry the same method with their own device name. Extracting a base test class would be one option, but these classes already share the host fixture object. So the counting belongs on the fixture as host.Retries(device), which builds the "TorteRo.<device>." prefix itself. That means the fixture class, which I still need to open, gets the new method. Every call site then passes its device name in place of calling the local helper, and the local copies go away.

The behavior must stay the same. Each count must still require the trailing dot after the device name and the exact "then retry." text, so one device's count doesn't pick up another's lines. Each test's existing assertions stay as they are and pin this down. In HardTotals the 15-second SpinUntil must still see the count rise, and the retries counted since before SetDeviceEnabled, after the following 2 seconds, must stay at 5 or fewer.